Exporting a grid to Excel with export2xls wipes the grid's data when the grid is bound to something other than a DataTable or DataView, such as a BindingSource or a plain list. After export the grid should still be bound to the same source and show the same rows.

In export2xls, a local dataSource holds what the grid is rebound to after export. It starts as null and, per its comment, is only filled with a copy of the table for a DataTable or DataView source. For any other source type it stays null, so the grid is rebound to null. The cause is that default. The fix is to start dataSource from gridEXMain.DataSource. The table-copy path still overwrites it for tables and views, and every other source comes back untouched. I am choosing this over adding more type-specific branches, because copying a BindingSource or an anonymous-type list is not needed, and copying would also break reference identity with what the caller bound.

The early return for a null DataSource or zero RecordCount runs before any rebinding, so it does not matter. I also want to check the table and view paths still behave. The test binds a grid once to a BindingSource over Sales() and once to a list of anonymous objects. It cancels the dialog and asserts Assert.Same on DataSource and a RecordCount of 3. That pins down both identity and rows.